The two-player match tests don't play the match as a device would see it. The opponent's arrow is spawned from this side and then handed to the other player. Its hits and the opponent's retry request are sent from here or called directly instead of arriving over the network. The test scene's round also runs only about ten seconds, while the game's round is thirty. I want the match tests to receive the opponent's arrow, hits and rematch request the way the other device would send them, and to run on the game's real round length.

The match tests fake the opponent with a helper that calls PhotonNetwork.Instantiate for the "PhotonPrefabs/ArrowNAME" prefab on this side. It then overwrites the view's Owner with OtherPlayer's owner. After that, other.RPC("ThreeHit", RpcTarget.All) and the equivalent FourHit call make this device the sender. Neither is how an opponent's arrow reaches us. A real one comes in as a received instantiation at the other player's position and rotation, and its hits come in as received RPCs. The rematch is worse. The test uses "call ScoreManager RetryBtnClicked2", reaching into a method directly instead of taking the path the opponent's retry actually travels.

That last path breaks once the host's call command is limited to public methods, which is what a scene button can bind. So I am giving the host a "remote" command that plays incoming traffic. "remote arrow" receives the arrow instantiation from OtherPlayer's owner. "remote <object> <Method>" receives an RPC on that object's PhotonView by ViewID. The tests then say "remote arrow", "remote Arrow2 ThreeHit", "remote Arrow2 FourHit" and "remote MainCanvas RetryBtnClickedPun2". MainCanvas carries the PhotonView with ViewID 1 in the host scene.

I considered keeping the local Instantiate and fixing Owner more carefully, but that still puts the spawn on our side. Making the opponent-message method public just for tests is wrong too, since it would let tests skip the network entry point entirely. Going through the receiving side tests what the game really handles: the arrow gets renamed Arrow2, and RetryBtnClickedPun2 fills in WantToPlayAgain and shows both YesBtn and NoBtn. The test file then no longer needs Photon.Pun or System.IO.

The round length is the other thing wrong here. The host adds ShootingTimmer and leaves its count untouched, so the tests see "PrintTime: 10" and wait 9 seconds for a round to end. That count is probably the component's default, not the game's. I will set timer.count to 30 when building the canvas, matching how MatchStart sets time, and leave it disabled until MatchStart turns it on at 8 s. The tests follow. PrintTime should read 30, round-ending waits become 29, and after Yes plus 1.1 s, ShootingTimmer.instance.time should be 29.

Edge cases for remote: the scene may have no OtherPlayer, the named object may have no PhotonView, or the method may be missing or not an RPC. Each should print a message, not throw. In the NoEnds test, this side no longer clicks RetryBtn first; the opponent's retry arrives and this side answers No. That should still show "No Response Try New Match", hide YesBtn and clear Arrow1. Other tests that used call on button handlers should move to clicks, and the host scenes need the matching listeners wired, such as the zoom button.

The tests should pin down that "remote arrow" produces an object found as Arrow2. A local "hit Three" must leave score2 at 0, while the received ThreeHit raises it to 3 and updates ScoreValue2 without touching score1's 11. After a received FourHit and a 29-second wait, the result is "You Lose" with Pl2Crown shown. Rematch should show the opponent-ready text with both buttons before Yes restarts the timer.